When the watched INI file changes while it is still held open by the program writing it, or when it is saved with a repeated key, the delayed reload throws on the timer thread and the whole process ends. Saving a section that holds a null value also fails. Reloads should survive both cases, and null values should save cleanly.

The delayed-update callback builds a fresh Ini from Filename and diffs it against this instance. It runs on a timer thread, so any exception from that constructor goes uncaught and ends the process. Two failures are realistic. One is an IOException while the writer still holds the file. That one is transient, so I re-arm timer_appini_delayed_update for 100 ms with Timeout.Infinite and return. The other is probably an ArgumentException from a duplicated key during parsing. Retrying that would just fail again until the file is edited. So I return and keep the current contents, and the next file-change notification will trigger another attempt. I don't use a broad catch, so real bugs still surface. The sibling IniFile class has the same callback and gets the same treatment.

Separately, Save calls IndexOf on each value, which throws NullReferenceException when a value is null. A null check before the multi-line test sends null values down the plain single-line path instead.

Tests should cover three things. A file held with FileShare.None is picked up once it is released. A file with a repeated key leaves the old value in place. Assigning a null string to a key does not break saving.